When a sales line is brought in from a source document, whose number sits in column 66 or, failing that, column 67 of the sales grid, the BOM component lines and bin allocations that belong to that line are not matched reliably. The lookup depends on a row GUID in column 75. That GUID is probably missing or not meaningful for lines pulled from another document, so components and bin quantities can be dropped or picked up from the wrong place. Header-level BOM and bin records should be found by the document they came from, so the copied line carries the correct components and bin issues.

Today, when a grid row has a value in column 66, or in column 67 if 66 is empty, I filter `lstBOM` and `listInvBinExtRowIdBOM` in two steps. First I keep the records with no parent line: `intMainLineNo Is Nothing` for BOM and `intMainRowId Is Nothing` for bin extensions. Then I match `intMainGPRowGUID` against `CType(flxSales(i, 75), Guid)`. The row GUID is not tied to the source document at all, and the branch being taken already tells me which document the row came from. I suspect column 75 is often unset for rows loaded from a source document. If so, the cast fails or the match lands on `Guid.Empty` and pulls in unrelated records. The related code that matches bins by line number and `intRowId` instead of internal row ids and string line numbers points the same way: match on keys the source document actually stores.

So in each of the four queries I match `strDocId` against `CStr` of the column that selected the branch, 66 or 67. I also treat a zero `intMainLineNo` or `intMainRowId` as the marker for a main-level record. This keeps each branch consistent with its own condition, and I don't need a GUID or a second lookup.

There is one edge case. These fields were checked with `Is Nothing`, so they are probably nullable. If so, `= 0` evaluates to Nothing for null values, and the Where clause treats that as false. Main-level records stored with null instead of 0 would then no longer match. I need to confirm how the data layer fills these fields when loading from a source document. The `strDocId` comparison is a plain string equality, so whitespace or case differences in the document number would also cause a miss. A test should load a document with BOM components and bin allocations from a source order via column 66, and the same via 67. It should check that only that document's main-level BOM and bin records are attached to the row, and that records from a second source document are excluded.